The system tray code has small readability problems. A reflection result is held in a variable with the unclear name `mii`. A `mainForm.Close()` call is indented with a tab while the rest of the file uses spaces. Two context-menu `Add` calls share one line. The code should be cleaned up so it reads consistently and is easier to maintain, with no change in behaviour.

In the mouse-click handler, a right-click looks up NotifyIcon's non-public `ShowContextMenu` method by reflection and invokes it. The result is stored in a local named `mii`, which doesn't say what it holds. I'll rename it `showContextMenu` so the name matches the method it refers to. I'll leave the reflection call as it is: the comment above it explains why the private method is used, and changing that approach is outside this tidy-up. The `BindingFlags` and the `null` argument list stay the same.

Two more spots need formatting fixes. In the close path, `mainForm.Close()` inside the `mainForm != null` check is indented with a tab, so I'll re-indent it with spaces. In the menu setup, the separator `Add` sits on the same line as the help item and has no `this.` prefix, unlike its neighbours. I'll put it on its own line with `this.` so the order is easy to read: update, help, separator, exit, as the comment says. None of this changes behaviour, so a test only needs to confirm that right-click still opens the menu and the item order is unchanged.